Several local variables in the Deadeye Instinct plugin have names that describe the wrong thing. One example is the toggle key being held in a variable called `axisKey`. This makes the startup, targeting and range-filter code harder to read and review. Rename them so each name states what the value is, with no change in behavior.

At startup the plugin reads `Settings.ToggleKey.Value` into a local named `axisKey`. It then uses that local to check `KeyInput.IsSupported`, to build the "ToggleKey ... cannot be read" warning, and as the toggle key argument in the "loaded" log line. Nothing about it is an axis, so the name misleads anyone reading the log code. I'll rename it to `toggleKey` at all of its uses. The `KeyCode.None` guard, the warning text and the format string stay exactly as they are.

The same kind of problem appears in two other places. The out flag from `TargetGeometry.TryGetAnchor` is called `hasColliders`, though `fromShapes` probably fits better. The aim-cone vector `anchor.center - origin` is called `toEye`, but it points from the origin to the anchor. I'll rename those too. Every change is local to its method, so only the renamed uses need updating. No test needs to change. Compiling cleanly and seeing the same startup log output is enough.